When a custom-drawn list control has DisplayMember set to a name that matches no public member on an item's type, drawing that item throws instead of showing any text. Such items should show the list's normal item text, as they would with no DisplayMember binding.

Right now the text lookup takes the first element of GetType().GetMember(DisplayMember) unconditionally. When the name matches nothing, GetMember returns an empty array, so indexing [0] throws. That takes down the draw path for a plain typo or for a heterogeneous list where some item types lack the member. The existing comment even states the requirement, so this is a known sharp edge rather than a design choice. I would rather degrade gracefully than throw during painting. The natural fallback is GetItemText(Items[index]), which is what the list itself would show. Swallowing the exception, or leaving the text empty, would hide the item entirely.

I'll check the array length, take the first member or null, and use GetItemText when it is null. Otherwise the existing switch on MemberType runs as before. Field, property and other member kinds keep their current behavior. A null member value probably still throws in ToString and stays out of scope here. The same indexing pattern exists in two sibling controls, so they need the same guard and updated comments. A test should bind DisplayMember to a nonexistent name and check that drawing doesn't throw and uses GetItemText's result. It should also check that a valid property still resolves through the switch.